Three helpers in the shared utility class are awkward to call. DrawTextureFitted requires a scale argument even when the caller only wants the texture drawn at normal size. GetMyOwnerOrMe and CanReservePlus can only be called as static helpers taking the thing or pawn as the first argument. Callers want to omit scale for the common case and call the other two directly on a Thing or Pawn, as RimWorld's own reservation calls read.

At present DrawTextureFitted(Rect, Texture, float scale) has no default for scale, so every caller has to pass one. GetMyOwnerOrMe(Thing) walks the ParentHolder chain to find the Thing on a map. CanReservePlus(Pawn, Thing, ...) clears reservations held by other factions and then checks again. Both are internal static methods taking their subject as the first parameter. Making scale default to 1f and adding `this` to those first parameters is enough. Existing call sites keep compiling unchanged, because extension methods can still be called the static way and explicit scale arguments still bind.

The things to check are that the containing class is a non-nested static class, which extension methods require, and that no other in-scope extension named GetMyOwnerOrMe or CanReservePlus with a matching signature makes calls ambiguous. The null checks matter more now: thing.GetMyOwnerOrMe() on a null reference still goes into the method and must return null, not throw. CanReservePlus already guards against a null pawn and a null thing. A test should call both forms, with null receivers, and DrawTextureFitted without a scale.